In the scene setup for the jobs page, the local variable that holds the skip trigger chain is named `skipped`. That name reads like a flag or past event rather than a chain. It should be renamed to match the `skipChain` field it is assigned to, so the wiring is easier to follow. Behaviour must stay exactly the same.

On page 1 the code builds a two-step trigger chain on `next.rollouts[1]`. The first step deactivates `jobs` after 0.5f, and the second reactivates it with no delay, chained from the first. The first step's result is stored in a local called `skipped`. Each `JobBar` created in the loop up to `Job.MAX_JOBS` then gets `bar.skipButton.skipChain = skipped`. The name suggests a boolean or something that already happened, when it is actually the chain a skip button starts. That mismatch makes the assignment read oddly.

I'm renaming the local to `skipChain`, the same as the field it feeds. I'm not touching the step calls or the wiring. The rename covers three uses: the declaration, the argument to the "Activate" step, and the assignment inside the loop. The variable is local to this method, so nothing else should need to change. The scene build should produce exactly the same chain as before, so no new test is needed beyond confirming it still compiles and the skip buttons still trigger the deactivate/activate sequence.